The All Invoices report leaves out invoices from the last day of the chosen range. An invoice dated the end date but timed after midnight is dropped, so totals come up short. The option to select invoices by reservation arrival date also does nothing special: it filters by creation date like the default. Invoices on the end date should be included, and arrival-based selection should follow the reservation's arrival date.

The report builds its date filter from mByDates. The issue-date mode compares SdInvoices.IssueDate, and every other mode, including the one meant for arrival dates (ByDate value 2, whose enum member is named Cancelled for unclear reasons), falls through to SdInvoices.DateCreated. Both queries bind @EndDate straight from pEndDate. That is probably midnight, so "<= @EndDate" excludes the rest of the last day. I'll bind it as the last second of that day, pEndDate.Date.AddDays(1).AddSeconds(-1), in both places that bind the parameter. Doing it at the parameter fixes every mode at once without touching the SQL comparisons.

For arrival mode I'll add its own branch. An invoice with a ReservationID qualifies when that reservation's DateArrival falls in the range. An invoice without a reservation has no arrival date, so it falls back to DateCreated and is not silently lost. An invoice created outside the range should still appear if its guest arrives inside it. The tests should check two things. First, invoice 902, probably timed during the end date, shows its Card amount in a default-mode run ending 2026-03-06. Second, a new invoice 906 for reservation 10, created in April, appears in a March arrival-mode run with Commission -120.